Nothing checks where a looping animation resumes once it reaches its loop-end frame. Playback is meant to continue on the frame after the loop-start marker. An off-by-one here would quietly change mech animations, so this behaviour needs a regression test.

AnimTask probably treats frame flag 2 as the loop-start marker and flag 8 as the loop-end marker. I still need to read its Update path to confirm this, and to confirm which index it jumps back to. The intended rule is that the loop resumes on the frame after the marked start, not on the start frame itself. That is exactly the kind of off-by-one that drifts during refactors. I am not changing AnimTask. I only want a test next to the existing MechPowerTiming checks that pins the rule down.

I will build the smallest Anim that shows it. It has one track with four zeroed deltas and four frames, with flag 2 on frame 1 and flag 8 on frame 3. I construct the task with the arguments 0, 10, 128, 0, 0. I assume the 10 is the per-frame interval, which I should verify against the constructor. I then step Update at 0, 10, 20 and 30 to play through to the loop-end frame. One more update at 40 should wrap, and CurrentFrame should then be 2. A value of 1 would mean it restarted on the marker, and 0 would mean it ignored the marker.